In the locomotive database dialog, the track-effect field and the track-format field each show the other's choices. The sound dialog has the same swap. Each field should offer the options its label describes, so users can pick a track effect and a track format correctly. Decoder sound controls that expect track-effect choices have the same problem.

In the Loco dialog's designer code, fldTrackFx is declared and created as xDropDownTrackFmt, and fldTrackFmt as xDropDownTrackFx. The names and the control types are crossed. Whatever each dropdown fills itself with, the user sees format options under the effect field and effect options under the format field. The Sound dialog has the same crossing. Several decoder controls (CtrlSoundMuteIncDec, CtrlSoundSetChange, and the one with fldCfg380) also use xDropDownTrackFmt for fields that probably want effect choices. The likely cause is that the two class names were mixed up at some point. I could keep the types and swap the field names instead. But then every piece of code that reads fldTrackFx or fldTrackFmt would pick up the wrong meaning, so I'd rather fix the types to match the names.

In each file the declaration and the instantiation must agree, or it won't compile. Property assignments set on these fields in the designer code still need a look: if either class exposes members the other lacks, those lines would break. Code that loads or saves values through these fields probably assumed the crossed types and needs checking. A test should confirm that each field's item list matches its label, and that a stored value round-trips through the correct dropdown.